Three small problems in the control center form need fixing. The F and P hardware-button on/off switches draw their state picture as a background image, which does not match how the other toggle switches in the form show their state. When the firmware charger-mode byte is 0x08, the registry records the mode as "AutoMgt", but the rest of the app expects the name "Safe" for that mode. The form also still imports the Telephony namespace, and that dependency should go. The goal is consistent switch visuals and a correct charger mode in the registry.

Right now, when the form reads the charger mode, case 0x08 calls Set_Charger_regedit("AutoMgt") and the other branch writes "Normal". Whatever reads that registry value probably matches the word "Safe" for this mode, so "AutoMgt" is never recognised and the mode falls through. I'm changing only that string and leaving the byte mapping as it is. Before I do, I need to look at the consumers, and at any place that compares against "AutoMgt", so the old name doesn't linger somewhere else.

For the F and P switches, the code sets pictureBox_Control_1 and pictureBox_Control_2 to img_SET_ON or img_SET_OFF through BackgroundImage. The ON/OFF state checks stay the same: FKey values other than 0x07 count as enabled, and PKeyKit must not be 0x38. I'm moving the image to the Image property so these boxes render like the other toggles. There is a catch. The click handlers that flip these switches probably still assign BackgroundImage, and if they do, the two pictures would stack. Those handlers need to switch to Image as well, and the designer file needs to drop any preset BackgroundImage on these controls. The SizeMode setting should also be checked so the picture scales the same way it did before.

Removing the using Telephony line only works if nothing in this file still references that namespace. The build will confirm that. A test should check that charger byte 0x08 writes "Safe" to the registry. It should also check that after initialisation each switch's Image matches its status flag and its BackgroundImage is null. When the switch is hidden (F value 0x07, or P value 0x38), it should still hold img_SET_OFF.